Every bindable model class in the ProcessOrganizer namespace carries its own copy of the property-change plumbing. Each one declares its own PropertyChanged event and its own RaisePropertyChanged helper. Every property setter repeats the same multi-line block: compare with EqualityComparer, assign, then raise. The file holding SecurityClientProfileDetailItem is one of many built this way, alongside LawFirmSOA, AccountingOpenWorkOrderItem, CourtItem and others. The repetition makes these classes long, tedious to review and easy to get subtly wrong when a property is added. I want the notification logic defined once and each setter reduced to a single line. The observable behaviour must stay exactly the same.

Right now SecurityClientProfileDetailItem implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a protected RaisePropertyChanged that uses [CallerMemberName], which is why the file imports System.Runtime.CompilerServices. Each of its six setters (DataVersion, IsDefaultOperatingState, LicenseNumber, OperatingStateId, SecurityClientId, SecurityClientProfileId) checks EqualityComparer<T>.Default.Equals against the backing field. It returns early if the value is equal, otherwise it assigns and raises. The same shape appears in the sibling model files, so the real problem is duplication, not a defect in any single class.

I'm moving that logic into a shared base class, PropertyChangedItem. It owns the PropertyChanged event and exposes a generic Set(ref T field, T value) that captures the caller's name the same way. The model classes then derive from it and their setters become one-line calls to Set. I prefer this to keeping the interface and adding a per-class helper, because that would still leave the event and helper copied into every file. A base class fits here because these types don't already inherit from anything else. Once the helper is gone, this file no longer needs System.Runtime.CompilerServices, so that using goes. System.ComponentModel and System.Collections.Generic stay, since other declarations in the file may still rely on them and I haven't checked every one.

The behaviour to preserve is subtle in a few places. Set must use EqualityComparer<T>.Default, not reference or object.Equals shortcuts, so that nullable ints and strings compare the way they do today. The byte[] properties such as DataVersion currently compare by reference, because the default comparer for arrays is reference equality. Assigning a new array with identical contents still raises the event, and Set must keep that exact behaviour rather than switching to content comparison. The property name must still come from [CallerMemberName] on Set itself. Otherwise each call would need an explicit name, and a mistyped one would silently break bindings. Set should also return a bool indicating whether the value changed, which is cheap and useful even if nothing here uses it yet.

Other files change in step: LawFirmSOA, AccountingOpenWorkOrderItem, CourtItem and the rest of the INotifyPropertyChanged models get the same conversion. PropertyChangedItem itself has to exist in this namespace or be imported. The JSON attributes on properties such as DataVersion must stay on the public properties, and serialization should be unaffected because the base class adds no public properties. Any code that subscribes to PropertyChanged or casts these types to INotifyPropertyChanged still works through the base. I should still look for any caller that reached the old protected RaisePropertyChanged from a subclass.

A test should pin down four things. Setting a property to a new value raises PropertyChanged exactly once, with the correct property name. Setting it to an equal value raises nothing, for example the same int or a null nullable set to null again. Setting a byte[] property to a different array with equal contents still raises. Finally, a Newtonsoft round-trip of each converted class produces the same JSON as before.